In the Excel report export, the autofilter range takes in the totals row at the bottom. When a user sorts or filters a column, the totals row moves among the data rows or gets hidden. It should stay fixed below the filtered data.

After the data rows, ExcelReportWriter writes a totals row at row `zeile`, with the total net duration in column 6 and `report.TotalBalance` in column 7, both in bold. It then sets the autofilter on the range from `Kopfzeile` through `zeile`, across `spalten.Length` columns. That range includes the totals row, so Excel sorts and filters it like any data row. After a sort by balance, the sum can end up somewhere in the middle of the table. I end the filter range one row earlier, at `zeile - 1`, so the totals sit just below the filtered block. I also extend the comment to say that the totals row is not sorted with the data.

The freeze at `Kopfzeile` and `AdjustToContents` over all columns stay as they are, since neither depends on the filter range. One edge case still needs a look: a report with no data rows. The range would then probably hold only the header row, and I should check that ClosedXML accepts that. A test should open the written workbook and assert that the autofilter range ends on the row above the totals row.